The photo-processing code that enrolls a user's face, and the hash-code overrides in the association storage types, are cluttered with casts on plain integer literals, such as a byte cast on 0 or 1 and an int cast on 17 and 23. These casts do nothing and make readers wonder whether a conversion matters. Please remove the noise without changing any behaviour: face counts, template counts and hash values must stay exactly as they are.

In `processPersonPhoto`, each failure path (photo read, normalization, template extraction) zeroes `blob.User.NumFaces` with `(byte)0`. The success path sets `face.NumOfTemplate` with `(byte)1`. In C#, a constant int expression that fits the target range converts implicitly to byte, so these casts are redundant. That holds if these members are byte-typed, as the casts suggest; I'll confirm the declarations. I keep the cast in `face.Flag = (byte)FaceFlag.FACE_FLAG_ENROLLED`, because an enum value does not convert implicitly to byte. Dropping that one would break the build. `face.ImageLen = (uint)normalizedImageData.Count` also keeps its cast, because `Count` is a non-constant int.

The same cleanup applies to the `GetHashCode` overrides in the `CSharpRunUtils.AssociationStorage` types. There, `(int)17` and `(int)23` are already int literals, so `var hash` still infers int. The `unchecked` multiply-add sequence gives the same value for the same inputs. I'd rather strip these casts than swap in something like `HashCode.Combine`, because that would change the hash values and go beyond a cosmetic tidy-up. The comments describing the 17/23 scheme stay accurate. Behaviour should not change, so existing tests are the check. They should pin down that `NumFaces` ends up 0 on each error path, that `NumOfTemplate` is 1 after a successful extraction, and that hash values for fixed field inputs are unchanged.